The store test for running out of hearts is named for one thing: with no heart left, coins buy a Heart item on the UINoMoreHearts window and that lets you play. After that, though, it goes on to the store's paid offer (coins for money) and checks that it fails unpaid. That is a different behaviour tucked into the same test, so a failure there is reported as a heart-purchase failure. The test should check only the heart flow its name promises. Tests in other areas are being cut back to their own subjects in the same way.

Today the test runs a single script. It taps Stage3 on the map, takes a screen, clicks Heart1Btn, takes a screen, buys through UIGetItem/Buy1Btn, clicks Heart1Btn again and takes a screen. Then it goes on: it clicks GotoStoreBtn, clicks the store's Other/GoldTrans/BuyItem2Btn/CoinBtn2 and takes a fourth screen. It splits the output on "[screen end]", takes index 3, and looks there for "The purchase failed." and MoneyNumber "75". The player starts with 100 coins, so that 75 is probably the 100 less the 25 the heart cost. The paid offer has nothing to do with coins buying a heart. It belongs with whatever owns the store's money purchases, not inside this scenario.

I'll end the script after the third screen. The split on "[screen end]" and its two assertions have to go with it, because without the fourth screen index 3 would hold only what follows the third screen and the test would fail on those assertions. The comment line that describes the paid offer goes too, so the header matches what the test does. If the paid offer's unpaid answer still needs coverage, it should get its own test.

What stays has to pin the heart flow. The out-of-hearts message, HeartNum "0" then "1", the "Heart" item name and the PlayGameBtn all keep their assertions. The check that no "[error]" appears still covers the whole output. The 75-coin balance is no longer asserted. That is acceptable here, since the test's claim is about the heart count and the play button, not the balance.